Opening a screen from the menu fills its left panel with every link listed for that panel type, including links to other screen groups. Each screen's left panel should offer only its own group's links, its list and its "new" entry, so users aren't pointed at unrelated screens.

Today LeftPanelManager looks up the Panel element for the screen's LeftPanelType in LeftPanelSchema.xml and adds a link for every Link element under it. Several screen groups probably share one panel type, so each screen shows the links of all those groups. The fix is to keep only links whose view starts with the screen's group prefix. I get that prefix by cutting the trailing "000View" length off the view name, so GSMSGENLCTCT002View and GSMSGENLCTCT001View match. This works because the naming is fixed: a three-digit number followed by "View". Splitting the schema into one panel type per group would also work, but it means editing the XML and the screen types, and filtering by name needs neither. The filter assumes every view name is long enough and follows that pattern. Any that does not still needs a look.

The menu test already clicks every item. I'm extending it to read the texts of the controls in the form's "leftPanel" and assert two facts for each screen. First, there are exactly two links, its list and its "new". Second, the first link's text equals the menu item's text. That catches any link leaking in from another group and also checks the order of the links.